The gameplay screen code has several names that say nothing about what they hold. In the score drawing, the two colour locals are `col1` and `col2`. The timer progress calculation uses `wait1`. A screen-removal helper is called `killGameplayScreen2`, as if it were a second copy of something. Sibling screens have similar leftovers, such as `titleTexture0` and `viewport2`. These names make the drawing code hard to follow and easy to misuse. I want them replaced with descriptive ones. Rendering and behaviour must stay exactly the same, and the existing explanatory comments must stay correct.

In DrawScore two locals start as white. The second one, `col2`, is the base colour. It is reassigned to gold and later back to white, and it is faded inline by TransitionAlpha at almost every draw call. The first one, `col1`, is only ever the pre-faded gold used for the drawGFNumber calls. That difference is exactly what the names should say. I'll rename `col2` to `color` and `col1` to `colorFaded`. I need to check that every use moves with its variable, because swapping the two would tint the numbers or the hearts wrongly. The declaration line gives both names a white initial value. That value does not matter for `colorFaded`, since it is overwritten before it is read.

The frame texture, hearts, "Seconds Taken" text, clock text, title texture and promo box art all build a Color from `col2` scaled by TransitionAlpha/255. I could pull that out into a helper or reuse `colorFaded`, but that would be a refactor, and the goal here is naming only. The hearts are drawn while the colour is gold, and the title is drawn after it goes back to white. Reordering anything could change which colour is in force, so I'll keep the expressions as they are and change only the identifier.

In the launcher timer block, `wait1` is the percentage of the bar already taken away because this level's VariableWaitTime is shorter than MAX_WAIT_TIME. I'll call it `timeCutPercent`. The comment above it works an example: 400 frames gives 20, and WaitTime 200 then shows 20 + 200*80/400 = 60 percent. That comment names the variable, so it has to be rewritten with the new name. Its arithmetic must stay the same, and the formula passed to both DrawTimerProgress calls (x 335 and 918, y 501) must not change.

`killGameplayScreen2` only calls ScreenManager.RemoveScreen(this). It sits near code that kills the game music and adds a BubbleMainMenuScreen. "kill" plus a numeric suffix suggests a sibling variant, which it isn't. `removeGameplayScreen` describes what it does. Because it is private, callers can only be inside this class. I still have to find every reference to it here, probably event handlers or delayed actions, or the build breaks.

The same cleanup applies to neighbouring screens, so they should change together. The high-score screen and the progress screen each have a `titleTexture0` field. The progress screen also has `BuildGamerProgressTexts2`. Its debug highscore helpers have a `Highscore sb` local, which is confusing in classes where `sb` elsewhere means a SpriteBatch; I'll rename it `hs`. Another screen has `viewport2`. Each rename has to cover the declaration and every use in its own file. For `BuildGamerProgressTexts2`, I need to confirm no other overload or reference still uses the old name.

There is no new logic, so the test is compile-and-compare. The project must build with no leftover references. A gameplay session should show the same score frame, gold numbers and hearts fading with the transition, and a white title. On the completed-level summary, the "Seconds Taken" and clock text should look the same. The launcher timer bar should fill the same way at a shortened wait time, for example reading 60 percent in the worked case. Leaving the pause menu should still remove the screen.